The batch-report parsing code in the Ofm utilities is hard to read because the locals in its Read methods carry numbered placeholder names such as attribute, attribute2 through attribute7 and node2. In the report-test reader you have to look back at the lookup to learn which XML attribute a variable holds before the Frequency and ReportDateType chains, or the date parsing, make sense. I want these locals named for the attribute or node they represent, consistently across the related readers, with no change to parsing, defaults, or the messages written to the error log.

The report-test Read method takes an XmlNode and the batch file name. It looks up the FileName, LogReport, Frequency, ReportDateType, AtDate, StartDate and EndDate attributes in turn and then walks the child nodes looking for "entities" and "functions". Each lookup goes into a local named attribute, attribute2, and so on up to attribute7, and the loop variable is node2. The logic is simple, but the names hide it. The Frequency block repeats attribute3.InnerText.ToLower() ten times, and the DateRange case compares attribute6 and attribute7, so a reader has to look back to learn which one is StartDate. Nothing here is broken. The problem is the cost of reading and reviewing it.

I'm going to rename each local after the attribute it holds: fileNameAttribute, logReportAttribute, frequencyAttribute, reportDateTypeAttribute, atDateAttribute, startDateAttribute and endDateAttribute. The loop variable becomes childNode. I thought about going further, for example lowercasing the frequency text once into a local, or replacing the if/else chain with a switch or a lookup table. Either would be tidier, but it would mix a behaviour-neutral rename with a restructure. It would also make review harder to trust in code whose existing comments describe subtle defaults, such as an unrecognised frequency keeping the constructor value and "none" being different from "default". A pure rename can be checked by eye, so I'm keeping to that.

Some edge cases have to survive unchanged. A relative FileName still resolves against the batch file's directory through Path.Combine and GetFullPath. LogReport is still true only for "true" in any case. An unrecognised Frequency or ReportDateType keeps whatever value was there before. DateTime.Parse still uses the current culture and still throws on bad text. StartDate and EndDate must both be present, and their order is not checked. Repeated entities or functions children still append to the same collections. Renaming cannot affect any of this, provided every use of a variable is updated and no two scopes end up sharing a name. The two date cases sit in separate braced switch sections, so atDateAttribute and the start/end pair don't collide.

The same numbered-name pattern appears in the sibling readers, so I'll apply the same convention there. In the entity reader, attribute through attribute4 become stepTypeAttribute, stepNameAttribute, nameAttribute and allAttribute, and its node2 loop becomes childNode. There are also a couple of single-use temporaries, item in the entity reader and str in the batch runner's "Batch File missing" branch, which only hold a formatted string before it goes into the error list. Inlining the string.Format call into the Add call is equivalent and removes a meaningless name, so I'll do that in those places.

Because the whole method reads the same to the compiler apart from identifiers, I don't expect anything else in the project to need changes. These are locals, not members, so no caller can depend on the names. I'll still build the whole solution to confirm nothing was missed.

If tests exist, or I add them, they should pin the observable behaviour rather than the names. That means the resolved FileName for a relative path, LogReport for "TRUE" and for other values, each Frequency keyword including "none" versus "default", each ReportDateType keyword with the matching date attributes, and the exact ErrorStrings messages produced. Running them before and after the rename should give identical results.